The two input handlers in GamePlayManager, ProcessTouchEvent and ProcessSelectBallForItemUse, carry a leftover IsOverDialog local that is always true. They also combine it into the ball-hit check with a non-short-circuit `&`, and cast a string literal to string for no reason. This adds noise and misleads readers into thinking a dialog check exists. Clean up the conditions without changing how ball taps behave.

Both ProcessTouchEvent and ProcessSelectBallForItemUse set a local IsOverDialog to true and never change it before the raycast check. The condition reads IsOverDialog & hit.collider != null && hit.collider.tag == (string)"ball". The `&` binds tighter than `&&`, so the first part works out to true & (hit.collider != null), which is just the null check. The flag therefore does nothing. It suggests that taps over a dialog are filtered out, but they are not. The (string) cast on a string literal does nothing either.

I could wire the flag up to a real UI hit test. But that changes behaviour, and the request is only to tidy up. So I am dropping the local in both methods and writing the condition as hit.collider != null && hit.collider.tag == "ball". Using `&&` throughout also makes the null guard short-circuit visibly before hit.collider.tag is read. Both methods must keep the same results: a collider on BallLayer tagged "ball" still counts as a hit, and a miss still skips the branch. Before removing the name I should search for other uses of IsOverDialog, though as a local it probably has none. A test that taps a ball and taps empty space should give the same results as before in both handlers.